The axis gridline, tick and label code in the charting layer calls helpers whose names say nothing: `ChartMath.zdb`, `zcz`, `zcx`, `zdc` and `zcu`, plus a chart query called `method_38`. Anyone reading how category axes differ from value axes, or how logarithmic labels are produced, has to look each one up first. I want these helpers and the chart-type query to have names that state what they do, used the same way in every axis renderer. Drawing output must stay exactly as it is.

The gridline routine has two paths. For a category-scale horizontal axis, where `chart.method_38()` is false, it truncates `axis.MaxValue` and `axis.MinValue` to int and gives each category an equal pixel slot. It steps major and minor lines by `majorUnit * TickMarkSpacing` or `minorUnit * TickMarkSpacing`. Otherwise it steps with `ChartMath.zdb(value, unit)` and treats a minor position as sitting on a major line when `zcz(position, rangeMin) % majorUnit == 0.0`. The logarithmic minor pass gets a digit from `zdc(axis.MinorUnit)`, walks decades up to `maxValue + minorStep`, and the label passes turn log ticks back into display values with `zcx`. Every piece of this logic depends on helpers whose meaning has to be rebuilt from their call sites.

Those call sites tell me what the helpers are. `zdb` always advances a value by a unit, so it is an addition, probably one that is careful about decimal rounding since plain `+` would do otherwise. `zcz` is the matching subtraction, used both for the major-line modulo and for the gap check against `majorUnit`. `zcx` takes a log-scale tick and yields the label value, the inverse of the already well-named `ToLogValue`, so it is most likely a power of ten. `zdc` returns an int from the minor unit, probably its power of ten. `zcu` turns an angle in degrees into an int for the shallow-edge comparison, so it is a rounding to int. `method_38` being false on a horizontal axis is exactly when the category branch applies, so true means an XY (value-on-both-axes) chart. I'll name them `AddDecimal`, `SubtractDecimal`, `Pow10`, `GetPowerOfTen`, `RoundToInt` and `IsXYType`. I should confirm each body in `ChartMath` and the chart class before settling the names, because a name that says more than the method does is worse than an opaque one.

The code offers a cheaper route: keep the old methods and add descriptive wrappers, or just comment the calls. I'm not doing that. Wrappers leave two names for one operation, and some renderers would keep calling the old one. Comments, such as the one here that explains the category slotting, already exist and still leave every condition hard to read. A straight rename leaves one name per helper, and the compiler finds every caller I miss.

This has to be a pure rename. No argument order, operator or comparison changes. The modulo test against `0.0`, the relative `tolerance` in this file's label filter, the exact `!= majorUnit` checks in the other renderers, the `decade <= maxValue + minorStep` bound, and the index rule where indexes 0 and 1 look ahead and later ones look back all stay as they are. `ChartMath.zco`, `method_7`, `method_8`, `vmethod_0` and `ynv` are outside this pass and keep their names.

Every other axis renderer that calls these helpers has to change at the same time: the radar and polar-style tick loops, the horizontal label filters in both directions, and the edge-angle code that calls `zcu` three times. Some comments still use the old names. One renderer describes the label filter in terms of "the absolute zcz", and the log comment here mentions `zcw`. I'll update the first, and `zcw` still needs a look to see whether it is one of these helpers.

Since nothing should change behaviour, a test should fix current output rather than new behaviour. That means gridline offsets on a category axis with `TickMarkSpacing` of 2, minor lines landing on major lines on a value axis, log-axis labels for a few decades, and a tick list with an uneven gap that must stay unlabelled. Each should give identical results before and after the rename.